In the detector ASTM drift/noise tests, the same ASTMCalculator taken from mASTMEvaluationList[0] gets the noise and drift result handlers attached every time a scenario runs. When a test reuses that calculator or runs more than once, the handlers fire several times per calculation. Received values are then duplicated and assertions become unreliable. Each handler should be attached exactly once per calculator.

Right now the test takes mTestDriftNoise from mASTMEvaluationList[0] and calls InitRun. It then subscribes NoiseValueAReceived and DriftValueAReceived to NewNoiseCalculation and NewDriftCalculation. Further on, after it changes TimeInterval to 0.027 and both window sizes to 15, it subscribes the B handlers to the same events. The calculator probably outlives a single test method, because it lives in a shared list, and I haven't confirmed InitRun clears subscribers. So a repeated run probably stacks another copy of each handler, and every calculation reports twice or more.

The simplest fix that needs nothing from other code is to unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached does nothing, so the first run behaves as before and later runs end up with one subscription per handler. I'll leave the A handlers attached when the B handlers go on, because the current code does that too and that behaviour is a separate question. A more structural option is to unsubscribe in teardown or make InitRun clear events, but that touches other code. A test should check that each handler receives exactly one value per calculation even after the setup runs twice.